Logging in the DICOM service goes through several differently named methods on the service object. This query handler calls one of them, and other parts of the service each call another. None of them clearly acts as the single logging entry point. Every caller should log the same way, through one service method with the same arguments (level, message, details, title, event type, flag, exception). Events from the worklist query path should then reach the same place as the rest of the service's events. It should also be obvious where to add new logging.

This handler builds worklist response rows. It logs at several points. Two are verbose-only notes inside `if (VerboseLogging)` blocks. Two log each element's value along with the event type chosen for that element. Two catch blocks log a failure to read a field and pass the caught `ex`. One summary line is built from `patientId` and `accessionNumber`. The last is an outer catch that logs the assembled query text with `processEventType` and `ex`. Each of these calls `DGlobals.service.LogInfo`. The level and trailing flag come from `ResourceData.ReadInt32` values, and the flag is true only when its value is non-zero.

The problem is not what these calls log but which method they go through. Other parts of the service use `LogEvent`, `LogItem` or `LogEventMessage` with the same seven-argument shape. So the same kind of event goes through a different named method depending on the file. I want one method, `DLog` on the service, for every caller. This file is the `LogInfo` group, so each `LogInfo` call here becomes `DGlobals.service.DLog`. Every argument stays exactly as it is.

I could add another overload, or leave `LogInfo` as a thin forwarder so this file needs no edits. That would keep the mixed names I am trying to remove. The other files make the same swap in place: the service's own handlers switch from `LogEvent` to `DLog`, a study-processing path switches from `LogItem`, and an import path from `LogEventMessage`. I follow that pattern so that a search for the logging call finds one name. Whether the old methods can be deleted afterwards depends on callers in files I have not gone through yet, so I need to check that before removing anything.

The argument shapes need care. Here, `LogLevel` is cast from a resource integer, while the service file spells out `PelvoNo.Logging.LogLevel`. I have to confirm that the `LogLevel` this file resolves to is the type `DLog` takes; otherwise the cast picks the wrong enum. The two catch blocks and the outer catch pass a real exception, and the others pass `null`, so `DLog` must accept a null exception. The summary after each row is logged without the verbose check, and that must stay unconditional. The verbose notes must stay inside their guards. The import path also moves from `DICOMEventType.IMPORT` to `ImagesImporting`. This file only uses event types cast from resource integers or passed in as variables, so nothing here needs renaming. Still, the compiler should confirm that the `DICOMEventType` values those integers map to still exist.

Beyond this file, every other `LogInfo` caller needs the same swap. The other logging names are already being moved in their own files, and the service class has to expose `DLog` publicly through `DGlobals.service`. Unrelated edits are happening alongside, such as the database helper's query method becoming `CreateCommand` and the IPC sender now taking a pipe name. I keep them separate in my head from the logging rename, though they build together.

A test should run a worklist query against a stub service that records each `DLog` call. It should check three things. First, a normal row produces the per-element entries and the patient/accession summary with the resource-driven level and flag. Second, the verbose entries appear only when `VerboseLogging` is on. Third, a field read that throws, and a failing query, each record an entry that carries the original exception rather than null.